The same tap script for getting from the main menu through the first episode's map to the first level's versus screen is copied into several tests. If the menu route changes, each copy needs editing. The route should be written once and reused, with no change in what the tests do.

Right now MenuJobTests spells out the whole tap sequence inline: click MainMenu LevelsButtonClicked, wait 2, click EpisodeMenu openMapWidget 1, wait 1, click MapMenu OpenLevel 1, wait 1. SightAndSoundTests and the Game base class's StartTheFirstLevelsFight carry the same prefix, just with more steps after it. A change in the route or its waits would mean editing every copy, and they could easily drift apart.

I'll add a protected static helper on Game that taps exactly that prefix and ends on the versus screen. That stopping point suits the MenuJobTests check of versus.team1Flag and RankLabel, and callers that need to go further add their own Tap for startMatchButtonClicked. I won't fold the match start into the helper, because this test has to stop at the versus screen. The step order and waits must stay exactly as they are. The proof is that these tests behave as before: the flag still reads "Nicaragua" and the rank reads "1".